The PAA compressor and decompressor do not agree on which texture types they accept. Each tool checks the type under different names, so a texture that one tool accepts may be refused by the other. Both tools should accept the same two types, DXT1 and DXT5 textures, and turn each other's output back into the original file. Any other type should still be refused with a clear message. Separately, the compressor's file dialog should open the file the user picked even when it is not in the working directory.

Right now the decompressor only continues when `getPAAType()` returns `PAAType.DXT1` or `PAAType.DXT5`. The compressor checks `PAAType.COMPRESSED` and `PAAType.NORMAL_MAP` instead. I am renaming the `PAAType` members so the two DXT formats get one clear name each that both programs use, and the old names go away. Every check in this program then has to move to `DXT1_COMPRESSED` and `DXT5_COMPRESSED`. That covers the dialog path, the one-argument path and the two-argument path, which all repeat the same guard. I considered keeping the old names as aliases so this file would compile untouched, but that would keep two spellings for one value, and that kind of mismatch is what let the tools drift apart.

Everything after the guard stays as it is: `decompress()`, the `_decompressed.paa` naming, and writing to `args[1]`. Any other type still throws with its name taken from `Enum.GetName`. In the compressor I also switch the dialog path from `SafeFileName` to `FileName`, because the bare name only resolves relative to the working directory. A test should build small PAAs with two mipmaps, probably using type words 0xFF01 and 0xFF05, and run the compressor and then the decompressor on them. It should assert that the compressed file is smaller, that its mipmap offsets chain correctly, and that the decompressed bytes equal the original. It should also confirm that an unsupported type is refused.